The board-update code is hard to follow because several locals have short or misleading names. The grounded flag is a single letter, which is easy to confuse with the `Grab g` used nearby. The vertical offset a flip adds to the board is called a "grab wobble", even though no grab sets it. The board rotation uses snake_case unlike everything around it. The grab anchor point is named as if it were a blend weight. I want these names to say what the values are, so the trick logic can be read and changed without mistakes. Board, flip, grab and salto behaviour must stay exactly the same.

The per-frame board update reads `player.data.sinceGrounded < 0.1f` into a local called `g` and then uses it everywhere. It feeds `onGround`, gates the floor raycast, ends flips and saltos early once past 0.3 of a cycle, advances `groundedFor`, drives `tuckBlend` and `supermanBlend`, and picks the slope-lean target `want`. A one-letter name that carries this much meaning is a trap. It is worse because the grab code right beside it passes a `Grab g` around, for example in `BodyAnchor`, and the network handler in another file also uses `g` for a grab byte. I'll call it `grounded`, which matches `groundedFor` and what `onGround` stores.

`grabWobble` is the more misleading name. It is only ever written inside the `flip != Flip.None` branch, where its `y` is set to a sine over `flipProgress / flipCount` that peaks at 0.16 m. So it is the lift a flip gives the board, and no grab writes to it. The grab section only reads it when it builds the grip point for `MeetOffset`, and it also goes into `board.Place`. Calling it a wobble made me wonder whether grabs were meant to shake the board. `flipLift` says what it holds. I'm keeping it as a separate vector rather than folding it into `target`. `Place` takes it as its own argument and `MeetOffset` needs it inside the rotated frame (`boardRot * (flipLift + tilt * grabLocal)`), so merging it would change the maths, not just the names.

`board_rot` is the only snake_case local in the method. It becomes `boardRot`. `anchorBlend` holds a world position: either `BodyAnchor`'s result or a point `hipToBoard * 0.66f` below the hip. It is the thing being lerped toward, not a weight; `grabBlend` is the weight. Naming it `anchor` removes the suggestion that there are two blend factors.

Renaming locals can quietly change meaning if a new name matches a field or another local in scope. Before I settle on `grounded`, `flipLift`, `boardRot` and `anchor`, I still need to check the class for fields with those names. If a field called `grounded` or `anchor` exists, a local would hide it, and later code that expects the field would read the local instead. `anchor` is declared inside the `grabBlend > 0f` block, but it could still clash with an `anchor` declared later in an enclosing block, since a C# local's scope covers its whole block. The `out var floor` from the raycast and every condition stay as they are. Only identifiers change, and every use site has to be updated together. The compiler will catch any use site I miss.

The same kind of cleanup applies in the files that change with this one, and those renames should go in together so the codebase reads consistently. In the net handler, the short pattern variables get descriptive names: `snapRot`, `snapVel`, `snapScale`, `targetViewID`, `rightHand`, `train`, `dropped`. In the grab-pose code, `other` becomes `handPart`, `aming` becomes `animRoot`, `hipBp0` becomes `hipBp`, and `le` becomes `leftFront`. In the salto weld, a variable called `chest` actually fetches `BodypartType.Hip`, so it becomes `hip`. None of these change the order of type checks or any bounds.

Since the intent is zero behaviour change, the main check is that the project builds and the board acts the same. A useful test records board position and rotation over a scripted run of a flip, a grab and a salto, before and after the rename, and compares them. It should confirm that the flip lift still peaks at 0.16 m halfway through all flips. It should also confirm that flips and saltos still end early on landing once past 0.3 of a cycle, and that grabs still clear once `groundedFor` exceeds 0.3 s.